Subscriptions are tied to a tenant, but the checks before updating, deleting or enabling/disabling a subscription only ask whether the caller owns it or has global write access. Global write access is resolved for the tenant named in the request. A request under one tenant can therefore change or delete a subscription that belongs to a different tenant, just by giving its ID. These operations should be refused when the subscription does not belong to the request's tenant. Separately, when no email receivers are resolved, the stored receivers list should be empty (null), not an empty string.

Every path in this service that changes an existing subscription goes through throwExceptionIfNotAllowed before it touches the repository. That covers updating a schedule by ID, updating a subscription, deleting subscriptions or scheduled reports, and setting the enabled state. The helper loads the subscription with GetSubscriptionById and returns early if it is null. Otherwise it throws when the caller is neither isMivaVexPointAdmin nor the SubscriptionOwnerPrincipalID. The admin flag comes from securityContext.GetBasePermissions for the request's tenant, so it only describes rights inside that tenant. The helper never compares that tenant with the one the subscription actually belongs to. An admin of one tenant therefore passes the check for any subscription ID, including ones stored under another tenant.

The fix belongs in the one shared helper, not repeated at each call site. I'll add a tenantId parameter and, once the subscription is loaded and known to be non-null, throw when subInfo.TenantID differs from it. This goes before the owner/admin check, so a tenant mismatch is refused even for admins. I prefer this to filtering by tenant inside the repository lookup. A tenant-filtered lookup would return null for a foreign subscription, and the helper treats null as "nothing to check" and returns, so the mismatch would slip through. An explicit comparison with its own message is clearer. The exception is a plain Exception with an access-denied message. I still need to see how callers map the existing owner-check exception and keep this one consistent with that.

Each caller has to supply the tenant it is acting under. The schedule path uses scheduleParams.TenantID, which is the same value already used to compute the admin flag. The update path uses subscriptionInfo.TenantID. The delete and enable/disable paths use scheduledReportsAndSubscriptionsActionRequest.TenantId. In the scheduled-report delete branch, the ID passed to the helper is scheduledReportInfo.ScheduledReportSetID, which the code treats as the owning subscription's ID, so the tenant check applies to that parent subscription. All these tenant values are probably plain ints, since the helper takes an int. If any of them turns out to be nullable, that needs a look.

Some edge cases are worth stating. A missing subscription still returns silently, and I'm leaving that as it is. For the update-by-ID path, the tenant compared against is whatever the caller sent. That is fine because the admin flag is derived from the same value, so the two stay consistent. With this check, an owner who somehow sends the wrong tenant gets refused too, which is the intended behavior.

The second change is small. Where email sending is set up, EmailReceiversList is built with string.Join(";", emailReceiversIDs). When no principals are ensured, that yields an empty string. I'll store null when the list has no entries, in both the schedule path and the update path, so "no receivers" has a single representation. SendToEmail is still set to true in that case, as before.

Tests should cover several cases. A subscription under tenant A, acted on with tenant B, must throw for an admin and for the owner alike. The same subscription under its own tenant must fall through to the existing owner/admin rule. An unknown subscription ID must not throw. Each of the update, delete, scheduled-report delete and enable/disable entry points should refuse a cross-tenant request. Finally, an empty receivers list should persist as null, and a non-empty one should keep the semicolon-joined form.